On the album picture list page, the member info box shows a member's nickname, job and tags exactly as typed. If any of them contain characters such as <, > or &, the browser treats them as markup. The layout breaks or the text displays wrongly. These three fields should always appear as the literal text the member entered, so one odd profile cannot break the page for visitors.

The info block is built in a StringBuilder from the row that UserAlbum.GetMMInfo(aid) returns. Each value goes into the HTML by plain string concatenation. Nickname, job and tag are free text the member controls, and they are appended with only ToString(). Any angle brackets, ampersands or quotes in them reach the response unchanged and become part of the document structure. That is the cause: the values are never converted to HTML text.

The narrowest fix is to pass those three values through HttpUtility.HtmlEncode at the point where they are concatenated. That leaves the literal markup around them, the spans and the &nbsp; entities, exactly as it is. I could switch to server controls or a templated repeater so encoding happens automatically. That would mean restructuring how this page renders the footer, for a problem that is local to three expressions. The age comes from GetAge applied to a parsed date, and viewNum, view_ocur, dingcount and favcount are counters, so I leave those as they are. Province is also appended raw. Whether it can carry arbitrary text depends on how it is stored, and that still needs a look.

Edge cases: a DBNull value still becomes an empty string through ToString(), and HtmlEncode of an empty string stays empty. Plain Chinese text passes through unchanged. A test should give a profile with a nickname, job and tag containing <, > and &. It should check that the output shows them as &lt;, &gt; and &amp; inside the li elements, and that ordinary values render exactly as before.